Several variables in the views and view models have misleading names. One example is `homePosition` in a map's zoom-limit handler, which holds the camera's current target and not any home location. Rename these so the code says what it holds, with no change in behaviour.

In this file's zoom handler, when `zoomLevel` is above `App.ZoomLimit`, the code builds a `Position` from `map.CameraPosition.Target`'s latitude and longitude. It then animates the camera back to `App.ZoomLimit` at that point, so the view keeps its current centre. The variable is called `homePosition`, which suggests a fixed home location that does not exist here. `targetPosition` matches where the value comes from. Another view has the same pattern under the unclear name `eePosition`. Giving both the same name keeps the two handlers recognisably parallel, and it is simpler than pulling them into a shared helper as part of a rename.

The same clean-up covers `thumbnailPhoto`, which is really a `MapViewModel` instance, and the geocoding `locals`/`local` variables, which become `locations`/`location`. Each of these is a purely local rename. The continuation lines need re-indenting to stay aligned, but no logic or bounds change. An existing zoom-clamp test, if there is one, should still pass unchanged. Building the project is the main check.